When a PIX payment turns out to be cancelled, the endpoint tries to report the cancellation but can crash with a null reference instead. The follow-up status lookup may return partial or empty data. The caller should still get the "Pagamento cancelado" bad-request response rather than a server error.

In the cancelled-PIX branch, the controller forces an undo through PagamentoPixDesfazerPagamento and then re-queries with PagamentoPixConsultarPagamento. It builds the BadRequest message by reading consultarPagamento.Data.Data.Payment_status.Name directly. Right after an undo, the consult call can plausibly return a null result, null Data, or no Payment_status. Any of those throws a NullReferenceException, and the client gets a 500 instead of the intended cancellation message.

I'll switch that message expression to null-conditional access all the way down to Name. The string concatenation then just yields "Pagamento cancelado. Status: " with nothing after it. That keeps the response shape and avoids extra branching, and I don't need a fallback status text. The final Ok return uses the same unguarded chain, and I'll leave it for now. A test should mock the consult call to return null, or null nested data, after cancellation, and assert that a BadRequest comes back with the "Pagamento cancelado" prefix and no exception.